The text vertex animator breaks on text with no visible characters, such as an empty string or only whitespace. Checking whether the animation is finished throws on empty text. Text like that should count as finished at once and nothing should be animated, so such strings are safe to show.

Right now `IsFinished` reads `characterData[_characterCount - 1].IsDone` directly. As the existing comment admits, with zero characters the index is -1 and it throws. Even with characters present, the last one may be invisible, such as a trailing space. I suspect its entry never reaches done, so the animation would never report finished. The update path also calls `ProcessCharacterData` every time, whether or not there is anything to animate.

I'll walk back from `_characterCount - 1` through `text.textInfo.characterInfo` until I find a visible character. If none is found, the animation counts as finished; otherwise I check that character's `IsDone`. In the update, after `ForceMeshUpdate` I skip `ProcessCharacterData` when `IsFinished` is already true. This short-circuits empty or all-whitespace text. Mesh assignment and `SetMesh` still run.

Tests should cover an empty string, whitespace-only text and text ending in a space, checking that `IsFinished` is reported correctly and nothing throws.